The processing primitives name the same axes, border mode and pixel types in several different ways. Depending on the file, an axis is XAxis/YAxis, x/y/z, Depth, DimX/DimY or Dim2D. Mirrored borders and the float and 16-bit gray types also have more than one name. This makes the primitives hard to read side by side and easy to get wrong when porting logic between them. Every primitive, including the wavelet transform, should use one consistent set of names (X, Y, Z, XY, Reflect, Gray32Float, Gray16), with no change in what any primitive computes.

This wavelet primitive spells the axes ProcessingDimensions.XAxis and ProcessingDimensions.YAxis. It uses them in bitwise tests and equality checks against ProcessingDimension and TilingDimension in several places: the LastDimension property, both the stationary and non-stationary branches of ExecuteOnData, the output size calculation, the region adjustment and the stationary halving of width and height. Its kernel-setup defaults also use BorderMode.Mirror. The sibling primitives use other spellings for the same concepts: Depth for the third axis, lowercase x/y/z/xy/xyz in one, and DimX/DimY/Dim2D in the gradient primitive. Nothing is functionally broken. The problem is that the vocabulary has drifted, so the same idea reads differently in every file.

The goal is one canonical naming: X, Y, Z and the combinations XY, XZ, YZ and XYZ for ProcessingDimensions, Reflect for the mirrored border mode, and Gray32Float and Gray16 for the pixel types. In this file, that means replacing every XAxis with X and every YAxis with Y, and the default borderStyle with BorderMode.Reflect. ProcessingDimensions.None and ProcessingDimensions.Combined keep their names here. The comments describing the behaviour ("X overrides Y", "mirrored borders", the Level shift example) stay accurate, so I leave them alone.

I could keep the old names as extra enum members pointing at the same values, perhaps marked obsolete, and migrate gradually. The current state shows why that is a bad fit. Several spellings already coexist, and adding aliases would keep that confusion alive. I prefer to rename at every call site across the primitives at once, so there is exactly one way to write each axis. The rename is purely mechanical, so doing it everywhere in one pass is cheap and easy to review.

The main risk is the underlying values. Every check here is a bitwise AND against a flag, or an exact equality such as TilingDimension == X together with ProcessingDimension == Combined in the stationary region adjustment. X and Y must therefore carry exactly the bits XAxis and YAxis did. Reflect must produce the same border handling Mirror did, or the kernel defaults change silently. Priority must also be preserved. LastDimension still checks Y first and X second, so X wins when both are set and None results when neither is. The execution order in ExecuteOnData stays Y then X, with the last axis writing directly to outputData. Another thing that still needs a look is whether any settings or files persist these enums by member name. If they do, stored values would stop resolving after the rename, and a compatibility mapping may be needed.

Beyond this file, the other primitives must move to the same names. That includes the three-axis transform that uses Depth, the one with lowercase members, and the gradient primitive with its Dim2D/DimX/DimY cases, its GrayU16 input check, its GrayFloat output and its Mirror border. The enum and type definitions themselves, plus any further callers, probably need the matching change so that everything still compiles.

Tests should pin the behaviour down rather than the names. LastDimension should give X for X|Y, Y for Y alone, and None for neither. The output size at Level 3 should shrink a processed width of 1024 to 128 and raise a width of 4 to 1, while leaving an unprocessed axis untouched. In stationary mode, width and height should halve only for the processed axes, and region height should halve only when tiling is exactly X with Combined processing. Finally, transform results with the default border should be identical to the current results.